Dimension values go to the wrong tables when the dimension names are not numbered without gaps. If only DimName1 and DimName3 are set, the export fills Dimension1 and Dimension2. Values for dimension 3 are silently dropped, and values for dimension 2 are written even though that dimension has no name. The same miscount affects the CSV export's dimension files.

The wanted behaviour: a dimension table or file is filled exactly for each DimName number that was given a non-empty name, and for no other number. This keeps the data for a configured dimension from being lost or landing under the wrong number.

Today the DimName1 to DimName10 cases in the parameter switch append each non-empty name to `_DimensionNames`, a `List<string>`. Only the count of that list survives. `WriteJournalEntryDimensions` reads `_DimensionNames.Count` into `aNrDimension` and loops `c` from 1 up to and including it. Each `c` is treated as a dimension number, and a table is prepared only when the first value of that number turns up. The doc comment states this outright: tables Dimension1 to DimensionN are filled, and values numbered 0 or above N are not written.

The cause is that appending throws away which number each name belonged to. Any gap in the numbering shifts the range. With DimName1 and DimName3 the count is 2, so dimension 3 is never visited and its values vanish, while dimension 2 is processed even though nobody named it. A repeated DimName parameter would also append twice and inflate the count.

I want the collection to remember the number. A `SortedDictionary<int, string>` keyed by the DimName number does that. The write loop can then iterate `_DimensionNames.Keys`, which come in ascending order, so tables are still handled from the lowest number upward as before. Assigning by key rather than adding means a repeated parameter overwrites instead of duplicating.

I considered two other fixes the code suggests. One keeps the list and loops to the highest DimName number seen. That would bring back dimension 3, but dimension 2 would still be filled without a name. The other is a fixed ten-slot array with null checks. That works, but it spreads null handling into every loop, whereas the dictionary's keys already are the set I need. The empty-name skip stays as it is, so an empty DimName still means "no such dimension".

Some edge cases. With no names set, the loop does nothing and no Dimension table is touched, the same as a count of zero before. Values numbered 0 or above 10 can never match a key, so they stay unwritten. Values for a number with no name are now dropped, which is what the revised doc comment should say. Inside the loop, the body probably selects values by comparing their dimension number to `c`. I still need to check that nothing there assumes `c` runs contiguously, for example by indexing into a per-dimension buffer with `c - 1`.

The CSV writer has the same list and the same counting comment, so its field and DimName cases change the same way. Its comment should now say that DimName1 and DimName3 alone give files 1 and 3. Its write loop, and any other use of `_DimensionNames` in the project, still needs a look. A `Count`-based loop would compile unchanged and quietly keep the old behaviour. An integer indexer `_DimensionNames[i]` would also compile, but it now means a key rather than a position and would throw for a missing number. A test should set DimName1 and DimName3 with values for dimensions 1, 2 and 3. It should then assert that Dimension1 and Dimension3 hold their values and that Dimension2 is untouched. Further cases: an empty DimName creates no table, a repeated DimName produces no extra pass, and the same DimName1/DimName3 setup yields CSV files 1 and 3 only.